The headless scene dump prints the state of the wheel, the falling block and the checkpoints, but it says nothing about the hack devices. When a check runs, nobody can tell whether each boost device is currently highlighted, hacked or in its normal state. The dump should report this for every device.

The dump loop goes over each GameObject and prints a line for the components it recognises. It handles ExampleWheelController, FallingTrapObject and an active Checkpoint. A HackableBoost is skipped, even though the level builds three of them: DashDevice, JumpDevice and GravityDevice. The device has no flag I can read for its visual state, so the clearest sign is the material colour on its Renderer. I compare that colour against the device's own highlightColor and hackedColor and print "highlighted", "hacked" or otherwise "normal", along with g.name so the three devices can be told apart. Checking highlight first matters only if the two colours are ever the same. That probably doesn't happen, but I should look.

I'm assuming every device has a Renderer. GetComponent would return null without one, so I need to confirm that the HackDevice helper adds one. Colour equality in Unity allows only a tiny tolerance, so any blending or tinting would make the result read as "normal". A test should pin the state of each device before interaction, after the player comes near, and after a hack.